Several device test classes each work out, on their own, which files landed in the device's update folder. The QuariZa tests have a private helper for it, the RT3 tests have another, and one RT3 test repeats the whole expression inline. Each one lists the folder, takes the file names and sorts them. The listing should live in one shared place next to the fake drive the tests already use. Then every assertion reads the same, and a fix to how files are listed applies everywhere.

Today the QuariZa device tests define a static Files(dir) that combines dir with QuariZaFileUpdater.DEVICE_UPDATE_DIR. It calls Directory.GetFiles, maps each path to its file name, sorts by name with the default culture-sensitive string comparer and returns an array. The RT3 tests have Sent(run), which does the same against FileUpdater.DEVICE_UPDATE_DIR. A third copy sits inline in the RT3 parameterised transfer test. The drive in these tests is a Firmware instance exposing Dir, reached either directly as drive or through run.Drive.

I'll add a Files(folder) method on Firmware. It takes the subfolder name rather than hard-coding the update directory, because the two device families use different constants (QuariZaFileUpdater.DEVICE_UPDATE_DIR and FileUpdater.DEVICE_UPDATE_DIR). A parameter keeps Firmware from depending on either updater. Firmware also needs a System.Linq import for Select and OrderBy. The method returns a sorted string array, matching the old helpers, so the Assert.Equal comparisons against literal arrays behave as before. In the RT3 theory, the expected side is an ordered enumerable compared to what used to be an enumerable. Comparing it to an array should still work element by element.

Edge cases carry over unchanged. A missing folder still throws from Directory.GetFiles, and subdirectories are still ignored. Sorting stays OrderBy on the bare name, so underscore-prefixed backups such as _quariza-app.tar.xz keep sorting first, and the expected arrays need no reordering. After the switch I'll remove the Files and Sent helpers. The existing transfer tests then act as the check, since they should pass exactly as they did.